In the center flow, the delegation list and the saved comment phrases come up empty, even after someone sets up a delegation or saves a phrase through the unitive document flow. Staff see no one they are standing in for and none of their phrases. The center flow should read the same delegations and phrases that the unitive flow writes.

At the moment Getshortcut reads from CenterDocShortcut, and GetWeituoRestStaff reads from CenterDocWeituo using the columns RestStaff_ID and DoStaff_ID. The unitive SentDocBF writes delegations through AddWeiTuoThing and phrases through Addshortcut. It probably stores them in DocFlowWeituo and DocFlowShortcut, and in the delegation table the columns are named RestStaff and DoStaff. So the center side queries tables that nothing writes to. I could keep the Center tables and copy rows into them, but that gives two stores that drift apart. I will point both queries at the DocFlow tables and fix the join and filter column names. The rest of each query stays as it is: the join to Staff for RealName, the filter on Staff_ID, and the ordering by CreateTime desc.

The test sets up the data through the unitive facade. Zhang and Wang each delegate to Li, and Zhang saves "同意". Then GetWeituoRestStaff(li) should return the RealNames 张三 and 王五, and Getshortcut(zhang) should return "同意" in its Dis column. I still need to check whether any other center methods touch the old Center tables.